The trip selection screen still hands its screen and event codes to the controller as unsigned numbers. The other screens now talk to the controller with plain signed integers: the amend load screen, the schedule trip screen and the new vehicle selection screen all pass a screen code and an event code that way. The trip selection screen should use the same kind of codes, so there is one way for every screen to reach the controller. Its behaviour must not change: trips still list, refresh, sync, delete, open and print ADR reports as before.

Today every call from this activity into GetController().ProcessUserEvent casts InteractionTypeCodes.TripSelectionActivity to uint. Some calls also cast the second argument to uint, either an actionResultCode value such as ADROptionsSelected, ADRKeyEnabled or PrintADRReport, or InteractionTypeCodes.OnItemClickTripSelectionActivity. Others pass a bare literal: 4 to show or refresh the trips, 3 to sync, 6 to delete with the trips to delete, and 20 in the branch that ends the screen by casting result.Data to actionResultCode.

The other screens have moved to a two-integer form. AmendLoad sends (int)TripDeliveryController.TripViews.AmendLoad with (int)ViewEvent.ActionEvents values. The schedule trip screen sends (int)TripViews.ScheduleTrip with the event code cast to int, where it used to pass a TripDeliveryEvents value alone. SelectVehicleActivity keeps its screen code in a const int. That points to ProcessUserEvent now taking int for both the screen and the event, and the uint casts here probably no longer fit it. I still need to check the controller interface to confirm there is no uint overload left. If one remains, it is a second path that should go.

The fix I want is the smallest one: swap each uint cast for an int cast and change nothing else. I could keep a uint overload on the controller that forwards to the int one, so this file would not need touching. But that keeps two entry points alive, and the point is to have only one. I could also pass enum values straight in, as the old TripDeliveryEvents form did, but the schedule trip screen is dropping exactly that form. A local constant like SelectVehicleActivity's Screen would be neat too. Still, it is an extra refactor, and the repeated cast reads clearly enough.

The bare literals 4, 3, 6 and 20 are already int, so they need no cast and keep their values. The enum codes are cast the same way as before, only to int, so the numbers the controller receives should not change. That holds as long as none of these enums has a value above int.MaxValue. I expect they are small, but it is worth a glance. The data passed along stays exactly as it is: the TripNumber padded to 10 characters, IsFromADR, Position, and tripToBeDeletd. The handling of results is also unchanged. That covers the direct cast of result.Data to actionResultCode in the Finish calls, the Convert.ToBoolean in ChekKeyEnabledForPrintTripADR, and the ShowMessageInToast check after the ADR print. The schedule trip screen now guards against a null result. This screen does not add such a guard, and nothing in the change asks for one.

Outside this file, the controller that handles trip selection has to accept int and route the same codes the same way. Any other activity that still casts to uint needs the same treatment, and I should search for the remaining cases.

A test should check that each action on this screen still reaches the same handler with the same pair of codes. That means the first load and the refresh with 4, sync with 3, delete with 6 plus the trip list, and the finish branch with 20. It also means the three ADR codes and the item click, both from the list position and from the ADR dialog with IsFromADR set to true. The test should also confirm the ADR key check still turns its result into a bool.